The balancete report screen runs its query on a background thread, and that thread reads the form's filter fields and account and cost-centre selections while it runs. If the user changes the filter or reloads before an earlier query finishes, two problems follow. The query can run with a mix of old and new criteria. A slow, older result can also land in the grid after a newer one. The grid must always show the result of the most recent load, built from the criteria in force when that load started.

Today Carregar copies only the two dates into locals before it starts the thread. ThreadSecundaria then reads idContas, idCentros, sqlFiltro and sqlFiltroPeriodo straight from the form while obj.RelatBalancete runs. The call to RelatBalancete sits inside the BeginInvoke arguments, so the query runs on the worker thread. The finished table is then queued to preencheDataGrid with no check that it still matches the current request. If a second Carregar starts, the first query can pick up half-changed fields. Whichever thread finishes last also wins, even if it is the stale one.

I plan to snapshot all six inputs in Carregar and pass them into ThreadSecundaria as parameters, so each run is self-contained. For ordering I'll add an int versaoCarga that Carregar increments before each start, and each run carries its own number. On the worker, I run the query first and then BeginInvoke a small action. That action compares its number with versaoCarga on the UI thread and calls del_preencheDataGrid only when they match. I considered cancelling or joining the previous thread, but that needs cooperation from the BLL query. Discarding stale results is simpler. Both the increment and the comparison happen on the UI thread, so the counter needs no locking. A dropped stale result no longer reaches preencheDataGrid, so it no longer resets the cursor either, and the newest load resets it when its result arrives. The error path in the catch block is unchanged and still needs a look. The sibling report screens use the same threading shape and get the same treatment.

A test should start two loads with different criteria, make the first finish last, and check that the grid holds only the second result.